In the column setup inside the grid's load handling, the two property descriptors are named `pd1` and `pd2`. Nothing in those names says which column property each one watches. A reader has to go back to the `FromProperty` call to tell the position listener from the sort-direction listener. The names should say what each one observes, so the code reads clearly. Behaviour must not change.

For each column in `DataGrid.Columns`, the code gets two `DependencyPropertyDescriptor`s. The first is for `ColumnBase.VisiblePositionProperty` and hooks `OnColumnPositionChanged`. The second is for `ColumnBase.SortDirectionProperty`. It calls `RemoveValueChanged` with a lambda, then `AddValueChanged` with a handler that forwards `col.FieldName`, `col.GetSortPath()` and `col.SortDirection` to `ViewModel.SortingStateChanged`. The only problem is that `pd1` and `pd2` say nothing about their purpose. I am renaming them `positionDescriptor` and `sortDirectionDescriptor`, to match the property each one comes from.

This is a pure rename. Every call, null check and handler keeps its exact form. Both variables are locals inside the `ForEach` lambda, so no other code refers to them. The existing comment about listeners and forwarding stays as it is.

One odd thing: `RemoveValueChanged` is given a freshly built lambda, which is probably not the same delegate that gets added later. That needs a separate look. I am not fixing it here, because that would change behaviour.

No new test is needed. The existing behaviour should still be covered: reordering a column calls `OnColumnPositionChanged`, and changing a column's sort direction calls `SortingStateChanged` with that column's field name, sort path and direction.